Tidy the test game driver's file. Its header comment has one line that runs far longer than the others. There is also a stray blank line before the class's closing brace. Both make the file harder to read next to the neighbouring test code, which is being cleaned up at the same time. Behaviour must not change.

The driver's opening comment explains a few things. It runs the real MyGame one frame at a time. All tests share one game because MonoGame keeps one graphics device per process, and Get restarts the stored scores for each test. Keys go through MonoGame's keyboard, while clicks are handed to the top screen. The problem is that the second comment line carries both the shared-device point and the keyboard sentence, so it runs well past the other lines. I will rewrap the comment so each line stays a similar length, keeping the wording exactly as it is.

At the end of the class, after the method that calls Manager.AddScreen and then Frames(20), there is an empty line before the closing brace, and I will drop it. The level tests are getting a small helper for opening the story screen in the same pass, so this is purely cosmetic. No logic moves, and no new test is needed. The existing tests should simply still compile and pass.